The tool-property classes hide framework attribute types behind aliases that make them look like project-defined attributes. `ToolPropertyDisplay` is really `System.ComponentModel.DataAnnotations.DisplayAttribute`, and `ListPropertyDataAttribute` is really the project's own `PropertyDataList`. Someone reading a property declaration can't tell what metadata is attached, and searching for "Display" usages misses these properties entirely. We want these classes to name the real attribute types directly, the way the rest of the code base does. Runtime behaviour, resource-backed display names and COM exposure should stay exactly as they are.

In this class each public tool property (MaxSlope, LeftSide, LeftWidth, LeftCrossSlope, LeftColor, the matching right-side ones, SymmetricChange and Curbs) carries a DispId, a ComVisible flag, and a display attribute written as `ToolPropertyDisplay(ResourceType = typeof(Strings), Name = "PATHWAY_...")`. Most also carry a PropertyDataFormat. `ToolPropertyDisplay` is not a type of ours. It is only a using-alias for DataAnnotations' DisplayAttribute, declared at the top of the file. So the attribute the compiler emits is already DisplayAttribute, and the alias adds nothing except an extra hop for anyone reading or searching the code.

The fix is to import System.ComponentModel.DataAnnotations as a namespace and write `[Display(...)]`, which C# resolves to DisplayAttribute through the usual suffix rule. The ResourceType and Name arguments stay identical, so the emitted metadata is byte-for-byte the same type with the same values. Whatever reads these attributes to localise grid labels, probably via GetCustomAttribute<DisplayAttribute>, sees no difference. DispId numbers, ComVisible values and PropertyDataFormat types stay untouched. That matters because the base class builds its lookup tables from DispId, and the comment there says DispId 100 is reserved.

I could keep an alias but rename it to something clearer, like `DisplayAttribute = ...`. That still leaves a redirection for no gain. A plain namespace import is what one sibling file already does: it has `using System.ComponentModel.DataAnnotations;` next to its other usings. Following that keeps the code base consistent. The same cleanup applies to the other tool classes. The low-point tool has two display attributes. The pond tool also uses `ListPropertyDataAttribute`, which aliases our own PropertyDataList and should be written as `PropertyDataList(...)`. I'll also drop the other leftover aliases nearby. `GetText` for Strings is unused. `SysSerCSMethod` is a misleading name for SerializationException. `Class` for RXClass becomes `RXClass rxClass`. The `DispId` alias for DispIdAttribute in the base class can go in favour of the real type and the suffix rule, which also removes the odd `[@DispId(100)]` spelling.

The one thing to watch is name collisions. Importing all of DataAnnotations brings in types such as Range, Required and Key, which could clash with identifiers in these files or in Autodesk namespaces already imported. Autodesk.AutoCAD.Windows.ToolPalette is the one I most need to check. If something there is called Display or DisplayAttribute, the short name becomes ambiguous and the build breaks. That still needs a look before I commit to the short form everywhere. The ComVisibleAttribute alias here is a different case: it points at the real type under its own name, so I'll leave it alone. In the base class, removing the DispId alias means `DispId` must resolve through an import of System.Runtime.InteropServices, which I need to confirm is present there.

Nothing else has to move. Resource keys, the Strings class and property types are unchanged. No public API changes, and COM dispatch IDs are preserved, so type-library consumers are unaffected.

A test should pin down the metadata, not the syntax. For each property on this class, reflect and assert that a DisplayAttribute is present with ResourceType equal to Strings and the expected Name key. Assert too that GetName() returns the localised string, and that the DispId values 1 through 11 still map to the same properties. For the pond class, a similar check should confirm the PropertyDataList attribute on PondType still has Type PondType. These checks would pass both before and after, which is exactly the guarantee I want from a pure readability change.